When I delete the 3D model of one network, solids that belong to a different network get erased if that network's name starts with the same text. For example, deleting RETE1's 3D also wipes RETE10's solids. Deleting should affect only the selected network, so other networks' 3D models aren't lost.

The delete-3D routine goes through candidate entities and reads their XData under CdNetManager.APP_NETWORKS. It erases an entity when xdati[4] is "JUNC" with NODES set, or "LINK" with LINKS set. Nothing confirms that the entity belongs to the network being deleted. The candidate set probably comes from a name- or layer-prefix match, something like "BIM_NET-RETE1", and that also matches RETE10's layers. Rather than tightening the prefix pattern, I'll compare the stored network name in xdati[3] exactly against net.Nome and skip the entity when they differ. That relies on the data each entity already carries, and it holds whatever the layer naming ends up being.

The test creates RETE10 under ACQUEDOTTO with one link between two pozzetto junctions and builds its 3D. It then selects RETE1, the existing network in the fixture, and runs tsmi_cancella3D. It asserts that 3DSOLID entities still exist and that every one of them sits on a layer starting with "BIM_NET-RETE10-". This shows every remaining solid is on a RETE10 layer and that at least one of RETE10's solids survives.